The grid generator's header icon is created from an embedded resource stream that is closed right after loading. GDI+ images built from a stream need that stream to stay open for as long as they live. The icon should work correctly after loading, with nothing depending on a closed stream.

Right now the constructor opens the manifest resource stream for "TalvoLix.Images.02_grid_generator.png" in a using block and assigns Image.FromStream(stream) directly to the PictureBox. When the using block ends, the stream is disposed, but GDI+ keeps reading from the source stream lazily for the whole life of the image. That can lead to a "generic error in GDI+" or garbled output later, for example when the control repaints, rescales or saves the image. The null check for a missing resource is fine and I want to keep it.

The simplest fix that fits the existing structure is to load the image, copy it with new Bitmap(image), and dispose both the temporary image and the stream. The copy owns its own pixel data, so it no longer depends on the stream. Keeping the stream open for the form's lifetime would also work, but then I would need a field and explicit disposal, and that is clumsier. I should update the comment to explain the copy. A useful test would load the icon, close the stream, and then draw or save icon.Image without an exception.